In the quests dialog, the code that sets up the main column and the slot flow container is full of explicit `(Control)` casts on objects that already are controls. The casts add noise and make the layout code harder to read. The dialog should look and behave exactly as it does now, with the redundant casts gone.

In `QuestsDialog.Show`, the main column's 840-wide minimum size is set through `((Control)b).CustomMinimumSize`. Each slot's `HFlowContainer` gets its `h_separation` and `v_separation` overrides and its `CustomMinimumSize` through `((Control)slotFlow)`. `HFlowContainer` derives from `Control`, so those casts do nothing. The lambda parameter in `Ui.Col(10).Also(...)` is probably typed as a container control already, because the cast there also looks defensive. I still need to confirm that `Also` keeps the receiver's type and does not widen it to `object` or `Node`, or dropping that cast will not compile.

I am removing the casts and not adding typed helper wrappers, because the members are reachable directly and a wrapper would only add indirection. The same tidy-up is being done elsewhere, for example the `(Viewport)` cast on the tree root in `Ui`. Behaviour must not change: same separations of 10, same 840 width, same order of calls. A build plus a visual check that the dialog lays out as before covers it. There is no logic here for a unit test to pin down.